When I set a depthmeter's surface reference by taking a reading, the value holds for the current session but is not written to the saved sensor list. On the next load the depthmeter comes back without that reference. A reference I type in by hand is saved. Both ways of setting the reference should be saved with the sensor list, so that a reading-based reference survives a reload.

Today the save happens only in the reference window's view model. After WndSetDmReference_ViewModel parses ReferenceText, it assigns Depthmeter.SurfaceReference and then calls SM.SM_UpdateDepthmeter. TakeReadingCommand sets the reference by a different path, so SM_UpdateDepthmeter is probably never called for it. That path still raises the new-reference event. Depthmeter_ViewModel.NewReference_EventHandler catches that event and currently only notifies ReferenceReading, ReferenceReadingTimeStamp and ReferenceSet. I could add a second save call inside the take-reading command, but then every future way of setting a reference would need to remember it too. I'll put the SM_UpdateDepthmeter call in NewReference_EventHandler so that any reference change reaches the sensor list. I'll also drop the call from the typed-in path. Otherwise the typed-in path saves twice, assuming the typed assignment also raises the event, which I still need to confirm.

The test spins up a KellerPeer at address 5 with a 1.5 reading. It adds a virtual port and the depthmeter, then waits for IsActive and executes TakeReadingCommand. It then reloads SaveFile through XmlFile_Sensors and polls until that sensor's SurfaceReference equals 1.5. The save may be asynchronous, which is why the test polls. Cleanup removes the depthmeter and the hub in a Finally block, so a failed assertion inside the Try doesn't leak state into other tests.